Creating an entity from a blueprint that includes the breach force settings asset fails at the point where the configuration singleton is written, because the entity does not carry that component. The light and heavy breach forces in the baked settings are also meant to be read as pull forces now. Baking should succeed, and both the plain component and the light entry of the configuration should hold the asset's values.

Right now `GetComponentTypes` yields only `BreachForceSettingsComponentData`. `Initialize` writes that component, and it also builds a blob whose entries are indexed by `BreachForceType` and stores it as the configuration singleton. `EntityManager.SetComponentData` fails on an entity that lacks the component being set, and the comment already in this file warns about exactly that. So the second write breaks. I could add the component inside `Initialize` instead. However, this asset's pattern is to declare every component it writes in `GetComponentTypes` so the entity's archetype carries it from the start. I'll follow that pattern and yield `ConfigurationSingleton` with a short comment saying why it is there.

The settings struct now calls its light and heavy forces `PullForceLight` and `PullForceHeavy`. Both places that copy from the asset need to follow: the plain component value and the `BreachForceType.Light` entry of the blob. The asset's own fields keep the breach names, `BreachForceLight` and `m_BreachForceLight`, so only the left-hand sides of those assignments change. Any other code that reads the old struct field names probably needs a look too.

A test should build a blueprint that contains only this asset and check that `TryCreateEntityFromBlueprint` succeeds. It should then check that the component carries the heavy pull force and the external push distance. On the configuration side, it should check that the blob's length equals `BreachForceType.Count`, that the light entry's key is `Light`, and that the light entry's pull force matches the asset.